The client's image resources are split between a nested Resources.Actions.Images class and a Resources.Icons namespace. Image access should go through a single Icons namespace, so that menu and toolbar code reaches every image in one consistent way. Context menus and toolbar glyphs must look exactly as they do now.

Right now this tag function's BuildTagMenuItems calls the base implementation and then adds a "remove tag" popup item. That item's image comes from Resources.Actions.Images.Delete, and its Tag is a TagActionContext carrying "remove_tag". The image resources are being consolidated, so action images move to Icons.ActionImages and the resource icons move to Icons.ResourceIcons. Once that happens the old Resources.Actions.Images path stops resolving. The fix here is a one-token swap to Icons.ActionImages.Delete. The menu text, the tag context and the event handler all stay as they are. I am not going to add an alias or a compatibility shim for the old path. Leaving one in would keep two routes to the same image.

Many other callers need the same update: the project browser's popup menus, the component edit/delete items, the texts form's expand/collapse glyphs, PluginActionIcon attributes, and several using directives that import the old Resources.Icons namespace. Any stale reference should show up as a compile error. A check should confirm that the remove item still shows the delete image.